The device-type checks compare the running key against bare numbers such as 0xB5, 0xA5, 0xC5, 0xFF, 165 and 181. Readers cannot tell which device model each branch is for, and some inline labels are wrong: 165 is marked MC808 and 181 is marked MC530. Every running-key check should name the device it means, and behaviour should stay exactly as it is.

Right now the firmware update utility sets the fixed 57600 baud rate and takes the change-ID path when RunningKey equals 0xB5. It writes the Bluetooth update register when the key is 0xA5. Other files do the same with 0xC5 and 0xFF, and sometimes with the decimal forms 165 and 181. Their trailing comments point to the wrong models: 165 is 0xA5, which belongs to MC406, not MC808, and 181 is 0xB5, which belongs to MC7000. The cause is plain: there is no single named set of keys, so each place writes its own literal and its own label. I want one set of named keys on Parameters, RunningKeys, with MC7000, MC406, MC808 and Running. Every comparison should use these names, in both hex and decimal spellings.

The constants must equal the old literals exactly: MC7000 0xB5, MC406 0xA5, MC808 0xC5, Running 0xFF. Otherwise device branches change without anyone noticing. The type of RunningKey still needs a look, so the constants compare the same way the literals did. Comments that still quote hex values can stay. A test should assert each constant's value, and check that the baud rate choice and register write follow the same keys as before.